The native-facing btp_IsAssignable entry point for SharePointMetadata, like its siblings across the wrapper, does not catch exceptions. If resolving the handle fails, the exception escapes across the interop boundary to the native or Python caller and is never reported. It should report the failure and signal it with an error code, as the other entry points do.

At present btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, tries an `as` cast to SharePointMetadata, and returns TypeConversionResult.Convertible or NotConvertible. Nothing guards the lookup. The existing comment says so directly: unlike the other helpers, exceptions from the lookup are not caught here. A managed exception thrown into a native caller is probably fatal, or at least produces no usable error, so this helper has to follow the same error protocol as the rest.

I am wrapping the body in a try block and keeping the cast logic as it is. A PyInterruptContextException maps to -1 with nothing reported, presumably because the interrupt is already known on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I am not adding a separate null check on the handle, because ToNotNullInstance already covers that case and its failure now lands in the catch. The stale comment is removed.

The same fix has to go into every btp_IsAssignable that lacks it: Subscription, SubscriptionStatus, SharePointAuditOperation, HttpProxy, the Imap result types, BackupSettings, Graph FolderInfo and others. Where an XML doc comment claims exceptions reach the caller, it needs rewording too.

A test should pass a handle that cannot be resolved and check for -1 plus one reported exception. It should also check that an interrupt returns -1 without a report, and that valid objects still give Convertible or NotConvertible.